When a user's display name contains characters like "&", the video meeting URL breaks. The ampersand goes into the query string unescaped, so the embedded meeting sees a truncated name and stray parameters. Names with such characters should come through intact, e.g. "Nina & Co" appearing as the full name.

The URL builder appends the base url, then "?displayName=" plus the raw name, then the "embed" and "skipMediaPermissionPrompt" flags. At the end it runs Uri.EscapeUriString over the whole string. That call keeps reserved characters such as "&", "=" and "?" as they are, because it assumes they are URL structure. So a name like "Nina & Co" turns into "Nina%20&%20Co", and the "&" splits it into a second query parameter. The name's value can't be told apart from the separators once everything is joined.

My fix is to escape each part on its own. The base url gets Uri.EscapeUriString, which keeps its structure. The name gets Uri.EscapeDataString, which also encodes "&", "=", "?" and "#". After that the builder returns the assembled string without escaping it again. This keeps the literal "&embed" and "&skipMediaPermissionPrompt" separators from being touched and avoids double-encoding the "%" from the name's escapes. When name is null the path is unchanged apart from where the url escaping happens. A test should set a user's name to "Nina & Co" and check that the screen shows "?displayName=Nina%20%26%20Co&embed&".